Encrypting the same text twice with one TripleDESCrypting instance gives the same output, because the instance keeps its vector. Each call to Encrypt should give a different result. Every result, including earlier ones and the one just decrypted, must still decrypt to the original text.

Right now Encrypt sets tdes.Key from the MD5 hash of CryptKey and sets tdes.IV to this.Vector. That vector comes from the constructor or an earlier call and never changes between encryptions, so equal input strings give equal Base64 results. The smallest fix is to call ComputeVector() inside Encrypt, just before the IV is set, and store the result in this.Vector. A caller who passes a vector to the two-argument constructor still gets a fresh one at each encryption. I'll say that in the lbtVector parameter doc so nobody expects their vector to stay fixed.

The test needs to check that two encryptions of "same text" differ and that both decrypt. Older ciphertexts must still decrypt after the vector has moved on, which probably works because the vector travels with the ciphertext. I should confirm that. Decrypt may also set Vector from its input. So the test also checks that the encryption after a decrypt does not reuse that vector, by comparing the first 11 characters of the two results.